In the game scene, several menu and HUD pieces are built but do nothing. In the character selection you can only ever see the first character: you cannot step between characters or choose one. The Facebook prompt offers no way to log in. The HUD stays on screen while an interstitial ad is up. Opening the shop is never counted. Character selection should let players browse all three characters in a loop and choose one, with the default shown first. The Facebook prompt should start a login. The HUD should hide behind ads. Every shop opening should be recorded as a store-open event.

Today the player selection builds three panels, Sugar, Rocky and Flash, under one UIPanelManager, and each carries a QuavaVoAPIStoreItem with its option ID. GameUIPlayerPanel then deactivates each panel and gives it only a name label. No control moves between the panels and none selects a character. Nothing is brought in at the start, so the manager shows no panel when the selection opens. The panel comment says PlayerSelection orders the panels by cost and shows the selected one. Because PlayerSelection probably looks the panels up even while they are down, deactivating them fully works against that.

For browsing, I keep the manager in a local, Characters, so it is not read three times through Selection. Each panel gets a previous tab and a next tab aimed at its neighbours. Using (Index + 2) % 3 and (Index + 1) % 3 makes the list wrap, so "previous" from Sugar goes to Flash and "next" from Flash goes to Sugar. The 3 is hard-coded to match the array. If a character is added, that loop bound has to change too. I would rather tie it to the array length, but it matches the three entries written out just above it. After the tabs, I bring in panel 0 so the default character shows before anyone chooses. Inside GameUIPlayerPanel I set deactivateOnDismiss to false rather than calling SetActiveRecursively(false). A dismissed panel then stays awake for PlayerSelection while the manager still hides it. I also give each panel a "Character-Choose" button that calls OnChoose on its QuavaVoAPIStoreItem. OnChoose broadcasts SetSelectedPlayerOptionID and then DisplayPlayerWithOptionID, so choosing both records the option and shows it. I still need to confirm that the tab helper builds a button that asks the given manager to bring in the given panel.

The Facebook prompt only had its text and a close hotkey. I add a login button with no target method and attach a value-changed delegate that calls SocialNetworkInterface.Facebook_Login(). That is simpler than adding a component whose only job is to forward the call. The close button stays as it is.

For the ad, I put HideOnInterstitialAd on the root and list the HUD object in m_ObjectsToHide. The root lives for the whole scene, and the HUD is the one thing the ad should cover. The old comment on Match-Time says nothing sets the gauge's timer. GameMode now hands its timer to UIGaugeTime, so I update the comment to match. That wiring needs checking wherever GameMode feeds the gauge.

On the shop button, ClickedShopButton is added, but nothing ever calls its OnClickedShop, so the "StoreOpen" count never goes up. The button's scriptWithMethodToInvoke is already taken by GoodiesLoader. So instead of retargeting the button, I keep a reference to ClickedShopButton and add a value-changed delegate that invokes OnClickedShop with no delay. The loader still opens the shop, and the count happens alongside it. I use Invoke by name, so I need to check that the method name matches exactly.

A test through the scripted driver should load the scene and open the characters panel. It should check that the Sugar panel is up, tap "Character-Next" and see Rocky, then tap "Character-Previous" twice and land on Flash. Since every panel has tabs with the same names, the tap command's Nth argument will be needed to pick the visible one. The test should then tap "Character-Choose" and confirm the selected player changes. Further checks: the HUD hides while an interstitial is showing, the Facebook login is called from the prompt, and one store-open is recorded each time the shop is opened.